The dialog tests check too little in two places. After a linear (skew) transform, the test only asks that the vacated corner has a red value of 0, which a black fill would also pass. It should check that the corner is transparent. The image-to-ASCII test uses a picture that is grey 100 all over, so it never checks where the character table ends. It should also show that a black block becomes the table's last character, both in the dialog's text and in the saved file. These are the results users see.

In the linear transform test the picture is skewed by 45 degrees. It grows to 60 by 20 because the top edge moves 20 to the right. The test then checks that pixel (0,0) has an R of 0 and that pixel (40,2) is still red. Checking R of 0 cannot tell a transparent corner from a black one, so a black fill would pass. What the user should get in that corner is nothing at all, so I check the alpha of (0,0) for 0. The size check stays, and so does the red check at (40,2). The later part of the test, with RadioButton2, is not touched. Whether the transform itself leaves that area transparent today still needs a look in the transform code. If it does not, this check will show it.

In the ASCII test a 30 by 20 picture is split into 3 columns and 2 rows, so each block is 10 by 10. A uniform grey only ever picks one entry of the table, number 15, which is "s". Nothing pins the mapping at either end, so an off-by-one at the dark end would go unnoticed. I make the first column of blocks black, that is every pixel with x below 10, and keep the rest grey 100. The expected text becomes "Mss" on each of the two rows, each followed by vbCrLf, because black maps to the last character. The comment needs the same update. The file written through the save dialog's OnFileOk must hold the same text, so I change that check too.

For this I need the open helper in the UI test support to build a picture from a function that gives a colour for each x and y, not just one flat colour. I still have to check whether that overload already exists, and add it beside the flat-colour version if it does not. The block edge must fall exactly at x equals 10, so no block mixes black and grey and the characters stay clear.